When a player who is not the dealer leaves the table after a round has been settled, the client should remove only that player's seat. The dealer panel must keep showing the dealer, an, and nothing should throw. This case has no test yet.

This test plays a full round in which binh bets against the dealer. It checks the payouts: PlayerDealer loses what binh wins. Then it stops. Nothing covers what happens on the table screen once the round is over and a seat empties. I think this is a weak spot. Removing a player probably rebuilds or shifts the seat list, and that could clear or overwrite the dealer panel or raise an exception in the client.

I will extend the same test instead of writing a new one, because the settled-round state is exactly the situation I care about. After the payout checks, the server calls TableHandlers.Leave for binh. The test waits up to 3 seconds for ListPlayerUI[1]/UserUI to disappear, which is binh's seat. It then runs another half second so any late updates land, and asserts that PlayerDealer/UserUI/PlayerName still reads "an". The existing check that the output has no "Exception" now also covers the leave path.